The comment above the VAT registration verification level code in the price settings save logic names a level called IGNORE. The code actually defaults to EnumTaxPayerVerificationLevel.NONE. The comment should name the real enum value so readers are not misled about what gets stored.

When the settings are saved, iVerificationLevel starts as EnumTaxPayerVerificationLevel.NONE. It is overwritten only if cbVATRegistrationVerificationLevel has a selection, meaning SelectedIndex is not -1, and then it comes from comboIndexToVerificationLevel. The comment above this says IGNORE is kept. That name does not match the value assigned, so anyone reading it would go looking for an enum member that the line beneath it does not use. The fix is to name NONE. Behaviour does not change.

This sits alongside the same kind of clean-up in neighbouring settings code. There, comments that used stale names such as CheckLocalPlease, CheckNotValid, New and prown now use MANUAL, REJECTED, ISSUED and Sign. I keep to that pattern and change only the comment, not the code. No test is needed, because nothing executes differently. A quick read that the default really is NONE when SelectedIndex is -1 is enough.